In the file-server management code, a few local variables have names that say little: `pre` holds whether a problem was cleared, and `why` holds an exception message that is used only once. This makes the disabled-server path and the start-failure path harder to read. I want clearer names and less indirection there, with behaviour left exactly as it is.

When a server's config is not enabled, the method removes any recorded problem for that kind from `_problems` under `_gate`, calls `NotWaiting(kind)`, and returns whether a problem was removed. The comment above already explains that the return value means "a problem was cleared", but the local holding it is called `pre`, which hides that meaning. I'll rename it `hadProblem` so the name matches the comment and the return statement reads on its own. In the catch block of the start path, `why` only copies `e.Message` into the interpolated string passed to `Fail`. I'll inline `e.Message` and drop the temporary.

Neither edit changes the locking, the value returned, or the failure text, so this is a pure readability cleanup. Because these are locals and only this file changes, nothing else can depend on them. Existing tests on the returned flag and on the "could not start" message should pass unchanged. If none exist, a test that a disabled server whose problem was recorded returns true exactly once, and false on a second call, would pin down the behaviour.